The level test class duplicates a crash scenario that another test file already plays through: it drives a failed ride to the result screen just to check the title, the buttons, the GIF and the lose jingle. The suite keeps growing with overlapping scenarios. Crash-result checks should live in one place, and this class should cover only level options, tutorials and sound.

Today the share test in this class plays level 1 with a track that stops short of the End. It forces StateGame.instance.OnLoseConditionVerified(false), then runs frames until State goes from 1 to 2. It then asserts "CRASH!", an active gifContainer, hidden shareButtonFB and shareButtonTW, active loseButtons, inactive winButtons, and a "Jingle_Lose" one-shot. The crash test in the other file already reaches the result through the cart's real fall (FreeFallVechicleState) and checks loseButtons and the "CRASH!" title. So most of this test repeats it. It also takes a shortcut by calling the lose callback by hand.

I fold the two checks that are missing there, the Jingle_Lose one-shot and the active gifContainer, into that crash test, and delete this one. The class header comment no longer mentions share buttons. I drop the share-button assertions rather than move them. As the test's own comment says, they hold only because GIFRecorder finds neither Facebook nor Twitter in the test host, so they pin the environment more than the game. The crash test should still pin a real crash leading to the CRASH! result with the lose buttons, the jingle, the GIF, and unchanged progress.